The field holding the parsed score-post reply is named `loginData`, though the code has nothing to do with logging in. The name misleads anyone reading the score-submission handlers. It should say what it holds. The same fix applies to the `loginData1` local in the rank-fetch handler. No behaviour should change.

In TestButton, LoadPostTxt logs the raw response and parses it with LitJson into a `loginData` field. It then checks `error` and `msg`. Any `error` text other than "0" logs failure. Otherwise it logs success with the current score, but only if `msg` is "OK". The name `loginData` is left over and wrong: this is the reply to a score post. FinalHttp has the same field and handler, and its rank-fetch handler uses `loginData1` for the rank reply. I'll rename the TestButton field to `postReply`. FinalHttp's field and handler get the same name, and its `loginData1` becomes `rankReply`, so the two classes read the same way.

This is a pure rename. The branches, the keys read ("error", "msg", "myrank", "mydata", "rank") and the log text all stay as they are. The field is private by default, so outside code can't bind to it. Still, I should search the project for any other `loginData` uses before finishing. A compile check is the real test. If there are tests around the handlers, they should show the same logging for the error, "OK" and other-msg replies as before.